The shared DbCapCommon code cannot be built or unit-tested on its own because it pulls in the main DbCapture application and the logging, database and REST client libraries. It should stand alone, so a separate test project can exercise it without dragging those in.

This file currently imports Common.Logging, Common.Databases, RESTClient and DbCapture. As far as I can tell, what it really takes from them is small: the export queue state values and a newline character. Any test assembly that references the common library would therefore also need the whole application, with its database and REST layers. Rather than make the tests reference all of that, I'll define the few needed constants next to the existing LogLevel constants and drop those using directives. The constants are DBCAP_QUEUE_STATE_BEING_PROCESSED (0), TO_BE_CHECKED (1), EXPORTED (2), TO_BE_EXPORTED (3) and ASC_10_C as '\n'.

The values must match whatever the old definitions were exactly. Queue states are probably stored or compared against database rows, so I still need to check where they were defined before. I also need to look at any other code in the library that leaned on those namespaces, and at the project references.

The new xUnit project should pin down a few things:
- GetSwitch's prefix handling, so that "-S" does not match "-STATE".
- ClientIf staying faulted after a transport throws.
- SessionHandler round-tripping a session through the registry.

Those tests share static state and the registry, so they need to run sequentially.